Some local variables in the WebView startup code have names that break the usual C# camelCase convention for locals, or that say little. Examples are an exception variable written like a type name, an all-caps path variable, and a cryptic abbreviation for the WebView2 environment. These should be renamed to clear camelCase so the code reads consistently and is easier to maintain. Behaviour must stay the same.

In the culture setup, the catch for IOException binds the exception as IoEx, which looks like a type or property name instead of a local. In the WebView initialization handler, the user data folder path returned by GetUDFPath is held in UDFPath. The CoreWebView2Environment created from it is held in cwv, and that value is then passed to EnsureCoreWebView2Async. IoEx and UDFPath don't fit the camelCase style expected for locals, and cwv hides what the object is. I'm renaming them to ioEx, udfPath and environment.

This is purely cosmetic. Each variable is local to its block, so only the declaration and its uses in the same scope change. That covers the logged message in the catch and the two arguments to CreateAsync and EnsureCoreWebView2Async. I'm leaving the method name GetUDFPath alone. Renaming a member would reach into other call sites and is a separate decision. I also need to check that the name environment doesn't shadow a field or clash with System.Environment usage later in the same method. No new tests are needed. The existing build and any WebView startup checks should pass unchanged, since the behaviour is identical.